In the photo-selection setter, two `else if` branches are identical apart from the status they check: Delivery or PendingDelivery. Both set `IsPhotoSelectionCompleted` when at least 12 delivery photos exist. Fold them into one readable condition so the completion rule is stated once, with no change in behaviour.

The setter runs a chain of checks. If the value is non-null, `deliveryPhotos.Count()` is 12 or more, and `_parent` is non-null, then `IsPhotoSelectionCompleted` becomes true. That happens when `_parent.OrderStatus` equals `(int)InspectionStatus.Delivery`, and it happens again in a separate branch for `(int)InspectionStatus.PendingDelivery`. Because the two bodies are identical, anyone editing the threshold or the null checks has to remember to change both. That duplication invites drift.

I will merge the two into a single branch. Its status test is an OR of the two statuses, grouped in parentheses so it stays subordinate to the `&&` null guard on `_parent`. The short-circuit order is unchanged, so `_parent` is still checked before it is dereferenced. The earlier branch and whatever follows stay untouched. A test should set the value with 12 photos under each status and confirm completion. It should also check that 11 photos, or another status, does not take this path.